Three bugs in island data handling. Loading a saved state into an island that already has microbuilds throws, because a restored id is already present. A mission is marked complete when its celebration goal comes after a failed goal. When an auto-awarded decoration has parts, the first locked part is named in the reward but stays locked. All three should work as intended so saves and mission progress are reliable.

The state-restore loop creates a MicrobuildData for each entry in state.microBuildStates and adds it to microbuildData without clearing the dictionary first. A second SetState on the same island then fails in Add on an id it already holds. The saved state is the only source of microbuilds, so clearing the dictionary before the loop is right. Skipping ids that are already there would leave behind stale entries that are not in the save. In the goal check, the CELEBRATION case sets complete = true, which overwrites any failure from earlier goals. Since a celebration has no condition of its own, it should just keep the running result; complete &= true does that.

For decorations with parts, the loop replaces reward.decorationId with the first locked partId, but decoData still points at the parent, so the unlock that follows hits the parent. Setting decoData to the part when it is found fixes that. Tests should cover three things: saving and loading the world state again leaves a single microbuild; a failed slot goal ahead of a celebration goal keeps the mission open; and an auto-awarded parted decoration unlocks its first locked part.